Formatting a date with DateHelper.ConvertToString for a given culture, such as "de-DE", leaves that culture set on the calling thread. Any later parsing or formatting on the same thread then picks up the wrong culture. Formatting a date should not change the thread's culture.

Right now ConvertToString assigns Thread.CurrentThread.CurrentCulture from CultureInfo.CreateSpecificCulture(culture), calls dateTime.ToString("g"), and never restores the old value. The helper only needs the culture to pick the "g" pattern, so changing thread state is a side effect that affects everything that runs on that thread afterwards. I could save and restore the culture in a try/finally, but that still changes shared thread state for a short time. Passing the CultureInfo straight into ToString("g", provider) gives the same output with no thread state touched at all. After that the helper no longer uses System.Threading, so that using can go.

The test records the current culture, converts 2023-06-30 with "de-DE", reads the culture again, and restores the original before it asserts. The restore means a failure cannot leak "de-DE" into other tests that share the thread. It then asserts that the culture is unchanged. The test file needs System.Threading imported, which probably still needs checking.